Every test class that opens a generated zip carries its own private copy of the same check: exactly one entry, a name that starts with the expected prefix, a valid signature, and the XML loaded from it. The payroll and note test files both have one, and the upcoming autofactura tests need the same check. I want one shared helper that every suite calls, so a fix to the check reaches all of them. The payroll assertions, CUNE expectations and name-splitting checks must behave exactly as they do now.

In the payroll test class, the private XmlFirmadoDelZip(zip, prefijo) calls Comun.UnicoDelZip to get the only entry's bytes and name. It asserts that the name starts with the prefix and that Comun.FirmaValida accepts the bytes, then loads an XmlDocument from them. The note tests have an identical private copy. The new autofactura tests would need a third. The logic belongs in Comun next to FirmaValida. I am moving it there as a public XmlFirmadoDelZip with the same signature and the same three checks. The old UnicoDelZip goes away, because its only purpose was to feed these copies.

In this file the change is mostly mechanical. The local helper goes. The nomina test, which passes "nom", and the adjustment test, which passes "naj", now call Comun.XmlFirmadoDelZip. Both keep the same prefixes and the same GenerarZip arguments, so what they assert does not change. The note file gets the same switch, and the new shared version should keep the same assertion order so failure messages still read the same.

Comun is also gaining its own NuevaNomina and NuevaFactura for suites that only need a document to sign and send. Its payroll worker has Nombres = "Luis", while the local document builder here uses "Luis Carlos". The name-splitting test currently writes NuevaNomina().Trabajador, which builds a whole payroll document just to borrow its employee. That call could easily be read as the Comun builder or moved to it later, and the test's result would then quietly depend on a fixture it does not own. The test overwrites Nombres with "Luis Carlos Andres" anyway, but Apellidos and the document fields still come from whoever built the employee. It is cleaner for the test to ask for exactly what it uses.

So I am pulling the Empleado initializer out of the local document builder into a private static Trabajador() factory. The builder assigns d.Trabajador = Trabajador(), with the same values: code E1, type 01, document C 1020304050, "Rojas Diaz", "Luis Carlos", place CO/11/11001, contract 2, salary 1500000.00. The name-splitting test calls Trabajador() directly. Each call returns a fresh instance. That matters because the test mutates Nombres inside a loop over several generator delegates, and no state should leak between iterations or into other tests. The expected split of "Rojas", "Diaz", "Luis", "Carlos Andres" stays the same because the surname and given-name inputs are unchanged.

I considered deleting the local builder and using Comun.NuevaNomina everywhere. I rejected it. The local builder fixes FechaCargue, the totals (the Deveng, Deducc and Comprob constants) and the Numero parameter that the CUNE expectation depends on. Comun's version uses DateTime.Now and different totals, so every hash here would change. The two builders serve different purposes and stay separate.

After the move, this suite should pass unchanged: CUNE attribute and nom.CUNE equal to Cune("NOM1", "102"), the adjustment's TipoNota and Reemplazar fields, and the name-splitting expectations. The autofactura test passes f.NameArchivo + ".xml" as the prefix, which exercises the shared helper with a full file name instead of a short prefix. I still need to check that nothing else in the project calls UnicoDelZip before I drop it.